The field descriptor entries in the AppDataContract message classes wrap their numeric field id in redundant double parentheses, such as ((11208874)). This makes the descriptor tables noisy and harder to read and compare. The wanted outcome is a plain literal in every Fdef construction, in both lookup and getAllFields. The descriptors must stay exactly the same in meaning.

In this class the per-field lookup is a nested switch. It returns a new XmlManagedMsg.Fdef for "parent" (id 11208874, list flag false) and "child" (id 10745116, list flag true). getAllFields builds the same two descriptors into a list. Each third argument is written as ((id)). For an integer literal those parentheses do nothing, so they are pure clutter. They also make it harder to check by eye that the switch entries and the getAllFields entries agree, and the comments in the sibling classes stress that they must match. I'm removing the parentheses only. The field names, PrimitiveType.Message, and both boolean flags stay as they are.

The same pattern appears in the sibling contract classes, so I'm cleaning those up too for consistency: fileResources, fileResource/error, entity/fileFolderInfo/syncFolder, messages, and destMachine. Other generated classes probably carry the same form, and a search for "((" next to Fdef should find them. I'm not changing the switch dispatch itself, such as the fieldId % 10 trick, because that is outside the scope of this cleanup. A test should pin down that getField and getAllFields return the same name, id, type and flags for every field as before, and that each switch entry still matches its getAllFields counterpart.